Two local variable names in the XmlManagedMsg message-handling code are misleading. One holds the leading segment of a class name but is named as if it were an assembly name. The other holds an instance of an arbitrary tag type but is named after module scripts. Rename them so readers aren't misled, with no change in behavior.

When a namespace name is supplied, the code splits className on "." and takes the first segment. It then swaps that prefix for namespaceName, keeping the rest of the class name. That first segment is the leading namespace part of the class name, yet the variable is called assemblyName. The name is confusing, especially since an assembly string is handled right after. Further down, the method resolves the type from className and creates an instance with Activator.CreateInstance. It scans that instance's fields for the one whose value's string matches "Tag_" plus the reader's name suffix. That instance is stored as moduleScriptsTag, a name that fits only one particular tag type, not whatever type className resolves to.

I'm renaming them to classNamespace and tagInstance. Both are method locals, so each rename stays within its own method and nothing outside needs updating. Splitting, substring offsets and field lookup stay exactly as they are. No new test is needed. Existing tests that map XML tag names to enum values should keep passing unchanged.